When a role model condition uses the Custom parameter, the value the user enters, such as "Gold", is dropped on save and nothing is written for it. Custom conditions should keep their value through save, the way other parameter kinds keep theirs.

Today SaveConditionValue switches on the condition's parameter. For RoleModelRoleConditionParameter.Custom it has an empty case that just breaks, and its doc comment says Everyone and Custom both write nothing. So a custom condition reaches the conditions row call with no value column, and its text is lost. Everyone has no value, so writing nothing is right there. Custom does have one, and it should go to ValueCustom. I'll add a SetCustomValue helper beside SetFieldValue and the other setters, and call it from the Custom case. I'll leave the other cases as they are and update the comment to match.

The test adds a Custom/Equals condition with value "Gold" to the single role of RefRoleModel and accepts changes. It then checks that exactly one dvsp_row_set_data call goes to the conditions section and that the call carries @ValueCustom=Gold. That pins down both the column name and the value.